With RSA-SHA1 signing, the OAuth signature is worked out once and then reused for every later request, so requests with different methods, URIs or parameters carry a stale signature and are rejected. Each request should get its own signature unless the caller has explicitly supplied one.

In the RSA_SHA branch, the code only builds an RsaSigner and signs GetSignatureBaseString(method, uri) when GetSigningKey() returns null. It then adds oauth_signature from that stored value. Nothing ever clears the stored value, so after the first request the null check fails forever. Every later request reuses the first request's signature, even though its base string differs. The comment above even describes this caching as intended. That is the cause.

The simplest fix keeps the existing "use a supplied key if present" path and adds SetSigningKey(null) right after the signature parameter is added. A value from SetSigningKey still applies to the next request, and each request after that computes its own. I place the reset inside the try after AddParameterIfAbsent, so a failure to add the parameter does not clear the value. I also update the comment. A test should sign two requests with different URIs and check that the signatures differ. It should also check that a value set through SetSigningKey is used exactly once.